For contract (MODULE.HT) bills, the contract-specific grid rules need a regression test. These are the rules that keep a change contract's source-contract parties read-only. They have to take effect after each grid has read its own saved settings, otherwise those settings can wipe them out. We want a test proving that a change contract's party field becomes read-only while the amount stays editable, and that the bill list grid carries the change-contract rule.

The test file already checks editability through CanEdit on grgBillInfo. One example is the CBZJZBZ case, which asserts that 成本科目 becomes non-editable. Per the comment I'm writing, GEPSHTFrame merges MODULE.HT's BillInfoRules.RGF and BillListRules.GSF into its grids when they begin binding, after the grids have read their own settings. I haven't confirmed that the merge sits in that spot, so the frame still needs a look. The order matters because a grid's saved setting could otherwise replace the contract rules, leaving 乙方 editable on a change. A test should pin that order down instead of trusting it.

Here is the plan. I open MODULE.HT, create a new bill, and rebind grgBillInfo with ReBind(true, true) so the settings get read. Then I assert that 乙方 is editable while the bill is not a change. Next I make it a change by setting HTPID on the ~HTID master record to the bill's own HTID. That's just a convenient non-empty source id. Now 乙方 must be read-only, while 合同金额 stays editable, which proves the rule is narrow rather than locking the whole grid. For the list side, I check that ggBillList's first TableSettings contains a GSPDBGridRule named 变更合同同步字段只读. That needs a using for Braletor.GSP.WinForm.Grids.Settings, and Cast is needed because Rules is probably non-generic.